For the L course under a Gravix cap, the wall's centre of mass comes out wrong. The concrete centre of gravity is off. The granular fill volume overlaps the third concrete part. Fill in units not designed by unit mass is counted twice in the moment. Results should be consistent.

In the Gravix L-course branch, concW is the total concrete area times Block.Density_M. The lever-arm terms, though, are area times arm with no density, so concCG divides a plain area moment by a weight. That CG only works out if the density is 1, so I scale the numerator by the same density. Granular_V is computed as surfUnitArea minus only concAreaFt and concAreaFt1. Concrete_Vol includes concAreaFt2, so the two together overfill the course. Subtracting all three concrete parts makes Granular_V plus Concrete_Vol equal the course area times height.

The centre-of-mass routine has a related problem. For every block it adds Granular_V times Granular_M times dist_to_cg to Mom. But only unit-mass blocks add fill weight to Sum, through wt2. Other blocks already carry their fill in wt1 through the buoyant weight. Using wt2 in the moment keeps Mom and Sum consistent, and wt2 is probably zero in that branch, which I still need to confirm. The test should check the volume identity, and that zeroing Granular_V on every course leaves CalcCenterOfMass unchanged for the gravix example.